The collision check that builds the second component's volume transform casts `p1._br` to `ER_Br` even though the member it reads is probably already reachable through the field's declared type. The cast is noise that hides intent and triggers redundant-cast warnings. The code should read cleanly and give exactly the same collision results.

Today `VolumeTrans_2` is computed as `p1._br.Transformation` times `(p1._br as ER_Br)._AnimateTransformation` times `Trans_2`, and the result goes into `CRobotMath.CollisionBetween2Volume` alongside `VolumeTrans_1`. The cast is probably redundant: `Transformation` is already read from `p1._br` without a cast, and `_br` is most likely declared as `ER_Br`. If so, `as` does nothing. If it could ever yield null, the member access would throw anyway, so the cast adds no guard. I still need to confirm `_br`'s declared type before dropping it. If it were a base type without `_AnimateTransformation`, the simpler expression would not compile.

I'll access the member directly instead of swapping in a hard cast, since the simplest correct form is the aim. This goes with a similar cleanup elsewhere, where `(int)` on `str - '0'` is dropped because char subtraction already gives an int. A test should show that collision detection between two bound volumes returns the same results as before.